The PvP job test still expects heroes with the old short codes 1001, 1002 and 1003 in the AI enemy deck and for the deployed hero. The game data now uses the seven-digit codes 1001100, 1002200 and 1003100. The test should assert the current codes so it passes against real data and stays in step with the other job tests.

Right now the PvP test checks that DataManager.Instance.m_PVP_Enemy_DeckData.m_List_Heroes holds heroes 1001, 1002 and 1003. After tapping "Button_Hero_Frame_1", it checks that the hero on the field for Player1 has lEntityCode 1001. The hero job base is moving to the codes 1001100, 1002200 and 1003100, and the AI battle tests now expect those codes in smode.uh and m_ListHeroTableID. So this test asserts codes that probably no longer match the deck it is given. I only need to change the expected values. The flow stays the same: tower counts, the lockstep deploy, and the sudden-death ending. Where the enemy deck gets its heroes still needs a look, but the other tests suggest the default deck now has these codes.

I am keeping the order 1001100, 1002200, 1003100. The deployed hero from frame 1 should be the first of these, 1001100. I am not loosening the assertion, for example by checking only the count. Pinning the exact codes and their order is what catches a wrong deck mapping. The test should keep tying the deployed entity's code to the first deck slot.